Starting a new game only works when the play scene is opened through the normal menu path. If the play scene is loaded any other way, such as restarting or chaining games in an AI simulation batch, the previous game's "initialized" state carries over and the new game does not set up properly. Every load of the play scene should start a fresh game. Launching the app from the first build scene should also move on to the main menu.

Today `LoadPlaySpace` clears `EvoManager.Instance.IsGameInitialized` just before calling `LoadThroughLoadingScene(PLAY_SPACE_SCENE)`. That only covers callers that go through this one method. Any other route into the play scene skips the reset, and it probably gets worse now that AI simulation batches run games back to back through `PlaySpaceBypass`. Adding the reset at each call site would be fragile. Instead I subscribe to `SceneManager.sceneLoaded` in Awake and clear the flag in the handler whenever the loaded scene's name is `PLAY_SPACE_SCENE`. I compare by name because the loading scene also raises `sceneLoaded`, and that load must not reset anything. The handler also relies on `EvoManager.Instance` existing by then, which I should confirm.

A static event subscription outlives the object, so I add an `OnDestroy` that unsubscribes and clears `Instance`. It does this only when the object being destroyed is the live instance, so a duplicate's teardown does not knock out the real one. Whether duplicates ever subscribe depends on how Awake handles the singleton check, and that still needs a look. In `Start`, if the active scene has build index 0, I call `LoadMainMenu` so a launch from the first scene carries on to the menu.

A test should load the play scene twice without `LoadPlaySpace` and check the flag is reset each time. It should also check that loading the loading scene or the menu leaves the flag alone.